The settings forms (the player choice from issue 7, and skin, language and general settings from issue 8) need tests of their own. Those tests have to start from an empty device and lay out albums of tagged tracks. They also need to run menu jobs in the main window and read the panel's registry pages. The panel tests already do all of this, but only privately. We want the settings tests to reuse that setup rather than copy it, so both suites start from the same clean state.

The panel test class sets up its world in its constructor. It resets Device, deletes the Music folder if it exists, and so on. Its helpers Track, TwoAlbums, Job and Page are private statics: they write tagged MPEG files, add the Queen and Abba albums, click a menu item and wait for the menus to come back, and read a value from a page under the SlidingAlbums key in HKLM. A new settings test class needs the same clean device in its own constructor. It also needs TwoAlbums and Job for the case where Yes rebuilds the lists and Close leaves the settings alone. Duplicating all of that would let the two setups drift apart.

So I move the constructor body into an internal static EmptyDevice method that the constructor calls. I also raise the helpers from private to internal, which is enough for test classes in the same assembly to call them. I prefer this to a shared base class or fixture because the helpers keep no state, and static calls read plainly. The panel tests behave the same way afterwards, since the constructor still does exactly the same work. The settings tests should start empty and still pass. Separately, Device gets a Click helper for the settings form's check box.